Several event handlers in the main form carry misspelled names: the handler for the rotation context-menu items is spelled "Retate…", and the handler that marks the open file as modified is spelled with "ckeck". There is also a "Lanuage" typo in a layout routine in another file. These misspellings make the code harder to search, read and maintain, and they leak into the test suite, which invokes handlers by their string names. The handlers should be renamed to their correct spellings everywhere they are wired up or called. Behaviour must stay exactly the same.

Today the rotation submenu has five items, toolStripMenuItem1 through toolStripMenuItem5. Their tags run "0" to "4", and every one has its Click wired to RetateMenuItems_Click. That handler casts the sender to a ToolStripMenuItem and converts its Tag to a rotation index. A much larger group of controls all feed one handler, ChangeProperties_ckeck, whose only job is to set clsGlobalVar.FileChanged to true. That group is txtVoltage's TextChanged; the ValueChanged events of the pulse width, pause time, print width, print space, print delay and continuous-space numeric inputs; and the Click events of the constant-print checkbox, the direction radio buttons and the channel A/B radio buttons. Two CheckedChanged handlers in the code-behind, chkBoxShaftEncoder and chkBoxConversePrint, also forward to it directly.

There is no defect, only misspellings. They still matter because anyone searching for "Rotate" or "Check" will miss these handlers. "ckeck" also breaks the PascalCase pattern the rest of the handler names follow.

The safest approach is a plain rename to RotateMenuItems_Click and ChangeProperties_Check, applied consistently. The declarations in the code-behind change, and so does every `+= new System.EventHandler(...)` line in the designer file. I am not merging the wiring or switching to lambdas. The designer file should stay in the shape the WinForms designer expects, so it can still open and regenerate the form. I am also not keeping the old names as forwarding aliases. Nothing outside the form should reference private handlers, so aliases would only keep the typo alive.

The compiler catches most of this. If one designer subscription keeps the old name, the build fails, so a half-done rename cannot ship quietly. Reflection-based calls are the exception. The tests invoke handlers by string through a Call helper, and one test calls "RetateMenuItems_Click" on toolStripMenuItem2. That string has to change too, or the test fails at runtime instead of at compile time. Before finishing, I should search the whole solution for "Retate", "ckeck" and "Lanuage" to find any other string-based use. The layout routine ChangeLanuage_PositionControls in the other form gets the same treatment, along with its single call site in initialisation.

I also need to confirm that every control that used to mark the file as changed still does. That means the same set of controls, the same event types (TextChanged, ValueChanged or Click as before), and the same two CheckedChanged forwarders. chkBoxContinusPrint is next to these controls, but I don't touch its wiring in this change. The name intInputContinusSpace also looks misspelled. I'm leaving control names alone here, because renaming fields affects the designer layout and other code, which is a wider change.

For tests, the existing rotation test should pass unchanged apart from the method name. It clicks toolStripMenuItem2, whose tag is "2", confirms the edit, and expects Rotate90FlipNone along with a bitmap that is taller and narrower than before. A small extra test would be worth adding. It would reset FileChanged, invoke ChangeProperties_Check through the same helper or change one of the numeric inputs, and assert that the flag becomes true. That guards against a control being left unwired by accident.